Since list entries began showing their short names, sorting follows those names. Views, paper sizes and the search kinds no longer keep the order of their codes ("1001", "1002", ...). Jobs that take the first entry now go wrong: File > Export > LandXML with its defaults and Edit > Point Selection's View. Sorting should restore code order.

Right now CompareName hands each entry's ToString() to Utility.StringCompare, and SortNow relies on that. Once entries display their short name, ToString returns that name. So kinds such as views, paper sizes and the search kinds (Code Search, Zoom to Code, Code Inverse Search) get re-sorted by name. Anything that picks the first entry by default then gets a different one. The symptom is that the default LandXML export and the Point Selection View switch misbehave.

Going back to ShortName everywhere isn't what I want. Layers, symbols and title blocks define their own DisplayMember, and for them the displayed text is the right sort key. So I check whether DisplayMember is declared on ListEntityBase itself. If it is, the entry hasn't chosen its own display text and I sort by LongName, which holds the code. Otherwise I keep ToString. This relies on reflection finding exactly one DisplayMember method, which is probably true but worth a look. I'll update the SortNow and CompareName comments to match. Tests should enter points 1 to 13. A default LandXML export should write all thirteen CgPoints in order, and Point Selection with "1-3" and View should select exactly points 1, 2 and 3.